The cash balance calculation breaks or misbehaves on receipts that have no payment split and no document total stored. Such a receipt should add nothing to the cash amount instead of making the whole balance fail or come out empty. Cash totals should stay usable.

The loop sums receipt amounts into Rit. For each receipt it adds the portion tied to each of the four payment types through CalcoloRiporto. When all four IdTipoIncasso fields are null or zero and incassotipo is 1, it treats the receipt as fully cash and adds item.TotaleDocumento. TotaleDocumento is probably a nullable decimal, so a null total either turns Rit null through lifted addition or fails to compile where Rit is not nullable. Other code in the project seems to have been reworked around nullable model fields, which is probably how this came up.

I will use TotaleDocumento.GetValueOrDefault() so a missing total counts as zero. This is the smallest fix and leaves the condition untouched. A test should cover a receipt with no payment types, a null TotaleDocumento and incassotipo 1, and check that the cash balance equals the sum of the other receipts. It should also check that a non-null total is still added and that other incassotipo values ignore it. The amounts passed to CalcoloRiporto may be nullable too and still need a look.